The 21-bit hex text puts the low byte first, so 1.0 comes out as "00C007" instead of "07C000". Encoding and both hex readers should use most-significant byte first, so the text reads as the 21-bit number itself and every path agrees.

Today EncodeToFloat21Hex takes the little-endian bytes of the 21-bit value, drops the zero top byte, reverses the other three and packs them back, so the hex text reads low byte first. Float21.FromHex swaps the outer bytes back, and DecodeValues drops the first hex pair into the lowest byte. The comment in DecodeValues says it reads in the opposite order from the encoder, and that comment needs a look too. I want one natural convention everywhere. In the encoder I stop reversing, so 1f gives "07C000". FromHex can then parse the six characters straight with Convert.ToUInt32 and no masking.

In DecodeValues I keep the per-pair byte.Parse calls and reverse the three bytes before BitConverter.ToUInt32 reads them. The reverse has to come before the zero pad byte is appended, or the zero would end up in the low position. I should check that valueBytes starts empty on each pass, because the reverse assumes only the current three bytes are in the list. Trailing characters short of six are still ignored. Tests should pin "07C000" for 1f and FromHex("078000") giving 0.5.